The C1Slider smart tag offers a "ShowThumbButton2" option in its Appearance group, next to the decrement, thumb and increment button toggles. The slider no longer exposes a ShowThumbButton2 property, so the designer's action list should stop offering it. Then the smart tag lists only settings the control really supports, and the design-time code builds against the current C1Slider.

The slider's designer action list builds its Appearance items as a run of DesignerActionPropertyItem entries: ShowDecrementButton, ShowThumbButton, ShowIncrementButton, and then ShowThumbButton2. Each item is backed by a wrapper property on the action list. ShowThumbButton2's getter reads ((C1Slider)_parent.Component).ShowThumbButton2, and its setter goes through SetProperty. Once the control drops that member, the getter no longer compiles. The smart-tag item matters as well, because its name string resolves to the wrapper by reflection, so the item and the wrapper have to go together. If only one is removed, the build fails or the designer shows a broken entry.

I plan to delete both the item and the ShowThumbButton2 wrapper, and leave the other three button toggles and the AddBaseSortedActionItems call unchanged. Hiding the item while keeping a stub property would only keep dead UI around. The localizer keys C1Slider.SmartTag.ShowThumbButton2 and its Description probably become unused, and the resources still need a look. I also need to search other designers and serializers for references to ShowThumbButton2. A test should confirm that the slider's action list has no ShowThumbButton2 entry, and that the remaining Appearance items still read and write their C1Slider properties.